The networking client class is being renamed from BasicFuzzNetter to BasicSelnoRelter, and AuthenticatedFuzzNetter becomes AuthenticatedSelnoRelter. FacebookLoginManager still names the old types in its cached field and in its Login, RestoreFacebookSession and DisconnectFacebook signatures, so it no longer compiles. It should use the new names while keeping the Facebook login, session restore and disconnect behaviour exactly as it is.

FacebookLoginManager keeps a private _fuzznet field typed as the basic networking client. Login takes that basic type. RestoreFacebookSession and DisconnectFacebook take the authenticated variant. RestoreFacebookSession stores its argument into _fuzznet, so the authenticated type is probably a subclass of the basic one. The basic class in EvneDor is being renamed to BasicSelnoRelter. Its Options member is renamed from networkErrorAsFuzzNetError to networkErrorAsSelnoRelError, and callers elsewhere already use AuthenticatedSelnoRelter. With the old names gone, this file has unresolved types in four places.

The smallest fix is to rename the types and change nothing else. I keep the parameter and field names (fuzznet, _fuzznet), as other call sites do, such as pFuzzNetter and fuzzNetter. That leaves the XML doc comments about FuzzNet as they are. Adding a using alias that maps the old name to the new one would hide the rename and add noise, so I rename instead. I should still check whether the rest of this file uses the renamed Options flag or FuzznetNetworkAccessError, and update those if it does. There is no behaviour change to test. The check is that the project builds and that Facebook login and disconnect still send their requests through the shared client.